Several imaging primitives give wrong answers. Multiplying two bright 16-bit pixels overflows, so the result wraps instead of staying in 0..65535, and white does not act as a neutral multiplier. Matrices handed to the colour-twist routine in the ProPhoto-to-sRGB round trip are in the wrong element order, which shifts colours. A GPS latitude written as whole degrees plus decimal minutes, with no separate seconds value, does not come out as the right decimal degrees. I want each of these fixed and covered by tests, because they silently corrupt pixels, colours and location metadata.

Right now `PixelRgba64.operator *` and `Multiply` multiply the channels as plain ints. 50000 * 50000 is already past int.MaxValue and wraps. Even without overflow, the raw product is not a pixel value. I'll treat channels as fractions of 65535: widen to long, multiply, divide by 65535, then cast back. With that, white leaves the other pixel unchanged. A test should pin the concrete numbers. (50000, 65535, 0) times (50000, 30000, 9) gives (38147, 30000, 0) after integer truncation. The static `Multiply` should give the same 38147 on red, so the two entry points can't drift apart.

The ProPhoto/sRGB pass builds `XMMatrix3x3F` from `ToRowMajorArray32`. But `XMMatrix3x3F` works on row vectors, like ColorMatrix, which is the transpose of `dng_matrix`. So the matrix has to go in column-major order, and the inverse matrix after the curve has to change the same way. Since the fix depends on the helpers really meaning what their names say, I'll test a 2x3 matrix. It should read 1..6 row-major and 1,4,2,5,3,6 column-major, the column-major order in both the double and float forms. The exposure path that multiplies 8-bit and 16-bit buffers through a float copy is part of the same cleanup, but it needs no test here.

For GPS, a latitude stored as two rationals (48/1 and 5140/100, ref "S") should yield -(48 + 51.40/60), about -48.856667. I'll compare to 5 decimal places. The current `GetLatitude` probably assumes three components, degrees, minutes and seconds, so I still need to check how it handles a short array. The new code should accept two parts, read the second as decimal minutes, and keep the three-part case and the south-is-negative sign working.